In ConfigForm, the refresh button is named `button_fresh` and the "Bazy na serwerze:" label is named `label11`. These names are unclear and don't match the form's other `label_*` controls. Give both controls descriptive names so the form code and tests are easier to read and keep up. Change no behaviour or layout.

The form has a button whose text is "Odśwież". Its handler, `button_fresh_Click`, clears `comboBox_data` and lists the databases of the server typed into the fields. Next to it sits a label reading "Bazy na serwerze:". The button's name is a truncated word. The label has the default designer name `label11`, while neighbouring controls like `label_database` and `label_password` are named after what they hold. I'll rename them to `button_refresh` and `label_databases` and rename the handler to `button_refresh_Click` to match.

A rename has to be complete or the build or the tests break. I need to update the field declarations, the handler method, and the designer file. In the designer file that means the construction, the property block, the `Name` strings, the `Click` wiring and the `Controls.Add` calls. The form tests look the button up by its name string through `Press(config, ...)`, so both calls there must move to `"button_refresh"`. Location, size, tab index and text stay as they are. The existing tests, which press the button and check the listed databases, should pass unchanged apart from the new name.